The test comments across the add-in test suite start with labels like "J1:", "J2:", "J5:" or a bare "J7a" that mean nothing to a reader. They should be removed so each comment simply states in plain words what its test checks, with nothing left to decode.

In this test class the comments above RegisterWritesTheKeysOfTheThreeHostsAndUnregisterRemovesThem, ExcelLoadsTheRegisteredAddin and UsageLogIsSentAtEveryLoadAndOfflineToo open with "J1:" or "J2:". The sentence after each label already says what the test pins down: register and unregister of the host keys, the load with ClientID and config.json URLs, and the usage log that is sent at every load and does not block it when offline. The label adds nothing a reader can use. So I drop the prefix and capitalize the sentence that follows. I do not rewrite the wording, and I leave the second line of each two-line comment as it is.

The same labels appear in the pane, ribbon and download test files, so I clean them up together. Where a comment there is only a label, such as "J7a", I delete the whole line rather than leave an empty comment. Afterward a search for the remaining "J" labels is worth doing. No behaviour changes, so the tests themselves stay as they are.